TM14 files with type C planes come out wrong. A set that starts at 0° and stops short of 360° should gain a closing C360 plane that carries the C0 values. A set that runs from 270° through 0° to 90° should be turned by 180° into C90 to C270, with the planes in reverse order. Today the plane angles and their intensities do not match what the file describes, so the light distribution is wrong.

In the TM14 reader, the extra closing plane is added only when `AngleInHorzAngleTable(360.0)` finds no 360° entry. The old comment speaks of "no 0° entry", so that lookup probably counts a 0° plane as 360°. If it does, a set of 0, 90, 180 and 270 never gets its closing plane. The real question is whether the last horizontal angle reaches 360°, so I test `ivTM14_HorzAngle[ivTM14_NrHorzAngles - 1]` against 360 minus `SingleEps`. The 270-to-90 case turns each angle with `IEEERemainder(angle + 180, 360)`. That rounds the quotient to the nearest whole number, so 90 + 180 gives -90 and not 270. The other planes land on 90 and 180, so the set becomes negative and out of order. A plain `%` keeps every turned angle between 0 and 360 for these inputs.

The test takes `sample.tm14` and replaces its angle block with small tables, one line per plane. It checks the plane angles in degrees and the value at the 45° vertical angle of each plane. In the first case the C360 plane must repeat C0's 200. In the second the planes must read 90, 180, 270 and carry the values of the file's 90, 0 and 270 planes in that order. I still need to check where the reader reverses the plane order, because the expected values depend on it.